The engineering log written to the SD card is hard to use. Rows run together with no line break between them, and rows can be lost because the file is never closed. The path to the log is also built with a hard-coded backslash, so the firmware can't find the card when run on a Linux test bench. I want one row per line, each row on the card as soon as it is written, and paths that work on any host.

Right now each row goes through sbWrite into the fixed writeArray and then to logFile with Write. No terminator follows it, so the card file is one long run of text. The console and debug output add their own line ends, so only the card copy is affected. The firmware never closes logFile, and a reset or power loss can drop whatever is still buffered. So after each row I write "\r\n" to the file and call Flush. Flushing every row costs some card writes, but we rely on this log after the fact, so that is worth it. The "\r\n" goes only to the card, not into sbWrite, so the console output is unchanged.

The log file name is built as sdVol.RootDirectory + @"\". I'm switching that to Path.DirectorySeparatorChar, and the mission-file path in the other file needs the same change. A test should start the float and check several things: the card file splits on "\r\n" with an empty last piece, the first line is the header, every later row has the date, time, state and comment shape, and rows can be read while the file is still open.